The test that checks each row of the shipped close list resolves the view binding by exact, case-sensitive name. A row whose screen name differs from its view type only in letter case fails here with "no view binding". The test should find the binding regardless of case, matching how the back key resolves it in the game.

The test loads UIButtonCloseList.txt with CData_UIButtonCloseList and, for each row, looks up the open frame by m_FramName. It then builds a type name from m_FramName plus "UI" and resolves it with Type.GetType against the assembly of CTools. That overload is case-sensitive, so a row whose name matches its view class only when case is ignored makes the test report a missing binding. The comment says the test reads the rows the way CTools.Back reads them, so the lookup probably ought to follow that. Whether CTools.Back itself ignores case still needs a look before I rely on that.

The fix is narrow. I'll use the Type.GetType overload that takes throwOnError false and ignoreCase true. The existing null check and the IsSubclassOf(UIScriptInfo) assertion stay as they are, so a missing type still fails cleanly with the same message. I'll update the comment to say "in any case". GetField for m_CloseName is left exact, and the frame lookup through Mgr.UI.GetOpenFrame is unchanged, so only the view type's case is relaxed.